The menu handlers on the main MDI form in hcuGui are padded with boilerplate. Each one declares a local named `guiDoc`, sets it to null, and assigns it on the next line before making one call. This applies to new-document creation, zoom in and out, and every Tools menu item. The local has the same name as the type, which makes the handlers harder to read and invites copy-paste mistakes. I want these handlers reduced to their essential single action. Behaviour must stay exactly the same. That includes doing nothing when no guiDoc child is active.

Today makeNewDoc declares `guiDoc guiDoc = null;`, assigns `new guiDoc(this, properties)` on the next line, and then calls Show on it. The zoom and tool handlers follow the same three-line pattern. They declare a null local, assign `(this.ActiveMdiChild) as guiDoc`, and call either `zoom` (with .5f for ZoomIn and 2 for ZoomOut) or `setTool` with indices 0 through 6 through the null-conditional operator. The null initialiser is dead, because the value is overwritten at once. Naming the local after its type means every reader has to work out which `guiDoc` refers to the type and which to the variable.

Nothing is broken at runtime. The issue is noise repeated across about ten handlers that differ only in one argument. The local is never used after the call, so it adds nothing. The cleanest fix is to inline the expression in each case. makeNewDoc becomes a single expression that constructs and shows the new document. Each menu handler becomes a single statement that casts the active MDI child with `as guiDoc` and applies `?.` to the call.

I considered a shared helper, something like a method that returns the active guiDoc or a delegate-taking wrapper. That would cut the repetition further, but it adds a new member to a partial class whose other parts I would also need to check for name clashes. For one-line bodies, inlining is enough and keeps each handler self-explanatory. I'm also keeping the parenthesised `(this.ActiveMdiChild)` form as it already is, so the edit stays mechanical and easy to verify.

The edge cases I need to preserve are these. When no child is open, or when the active child is not a guiDoc, `as` yields null and `?.` skips the call, just as before. The `?.` on a method returning void is a legal expression statement. The order of evaluation doesn't change either: construction still happens before Show, and the cast still happens before the call. I must keep every argument exactly as it is, with zoom values .5f and 2 and tool indices 0–6 matched to their handlers. The comment noting that guiDoc gives tool 3 special handling still applies to MakeRoom. Nothing outside these handlers needs to change, since their signatures and event wiring stay the same.

For verification, a test or manual check should confirm a few things. Each Tools menu item sets the expected tool index on the active document. Zoom in and out pass the same factors as before. New creates and shows a document. With no MDI child open, every handler is a no-op and throws nothing.